Schema column elements in the hardware editor do not say what kind of element they are. Code that locates a connection's destination pin inside a module's schema columns picks columns by element type, so it cannot find them. Every newly built column should identify itself as a schema column.

The column element's constructor makes an empty `ObservableList<ElementHWBase>` so callers can add items without a null check. It never sets `_elementType`, so the field keeps whatever default the base leaves, probably not the schema-column value. The connection lookup, such as an online `CHwConnectionPart` resolving its destination in the destination tree data's schema columns, probably filters children by this type. Such a lookup would skip columns, and the connection would find no pin and stay invalid.

I'll set `_elementType = ElementTypes.ELEMENT_SCHEMA_COLUMN` in the constructor, which means importing `WpfHardwareEditor.ViewModels.Types`. I could instead make the lookup test the runtime class. But the element-type field is the project's general way to tell elements apart, and setting it once where the column is built keeps every consumer consistent. I should still check that no other code assigns a different type to columns afterwards. A test should pin down two things: a newly constructed column reports `ELEMENT_SCHEMA_COLUMN`, and a connection whose pin sits in a column resolves its destination.